The local database layer's permission, offline report and customer balance methods still use old "Get_…" names that no longer match the async load/get naming the service layer and pages use. Several Vis* model types now live in the lanreTor.Models namespace, so this file needs to pick them up again to build. I want this part of the database class to follow the shared naming and compile against the reorganised models, with no change in what the queries return.

Today this part of VisDatabase has four methods: Get_BranchesPermissions, Get_OfflineReportsAllALL, Get_OfflineReportData(Guid) and Get_CustomerData(int). Each tries the local source first and falls back to the server. The names are inconsistent with each other and with the service, which already exposes names such as GetReportDataAsync. The other problem is the model reorganisation. Types like VisMobileReportData and VisCurrentCustomerData are referenced from lanreTor.Models elsewhere now, so the file needs that namespace imported. Without it the return types probably no longer resolve.

I'm renaming the methods in place rather than adding new-named wrappers that forward to the old ones. Wrappers would leave two names for each query on an IVisDatabase implementation, and nothing gains from keeping the old spellings around. The method bodies stay as they are. Get_OfflineReportData, under its new name, still returns a blank VisMobileReportData rather than null when nothing matches or an error occurs, as its doc comment says, so callers still have to inspect the fields. The customer balance calculation described in the comment on Get_CustomerData, credit minus debt plus unposted documents compared with MaxCredit, is also left alone.

IVisDatabase has to be renamed in step, or the class won't satisfy it. Every caller in the service layer and the pages needs a look too, because any call still using the old names breaks the build. A test should confirm each renamed method returns the same rows or record as before for a known branch, report id and customer id. It should also check that an unknown report id still yields the blank object and not null.